The client-file synchronisation code reaches the local database and the web services through a layer of small helper classes. Their names say little about what happens underneath, for example Holder155, DossierPush, DossierLabel and DossierCache. Reading the create, update, conflict, full-sync and login paths means opening each helper to learn which service it calls. I want these paths to call the database config, web services, user manager and main app directly. Behaviour, including call order and what happens on failure, must not change. The same cleanup is under way in the neighbouring files.

This file has four jobs. It uploads the client files that still need creating. It pushes modified files and resolves version conflicts with a dialog. It downloads every file during a full sync. It validates the session or logs in. All of this goes through one-line helpers. LocalDossiers.LoadAsync and ModifiedDossiers.Get supply the lists. DossierUpload and DossierPush send the files. DossierLabel.Of and DossierVersion.Of read fields for the conflict dialog. RemoteDossiers and DossierDownload do the full sync. DossierCache.Save and Holder155 record the sync result. Holder155.SetLoggedIn(false) handles an expired session. AccountApi.LoginAsync performs the login.

The problem is the indirection itself, not the behaviour. Each helper probably forwards to a single method on Init_App.databaseConfig, WebServices, UserManager, AccountHelper or MainApp, but the names hide which one. I plan to point each call at its real target and leave the wrappers for deletion once nothing uses them. I could rename the wrappers instead, but that keeps a layer with no logic of its own. The other files in this cleanup already call MainApp.GetInstance() and Init_App.databaseConfig directly, so direct calls here keep the code consistent.

Ordering and failure behaviour are where I need care. The create path still blocks on getDossiersToCreateAsync().Result before the loop, then awaits each createDossierClient call in list order. SyncAllAsync must still call UserManager.setLastDateSyncDossierClient and AccountHelper.SetOptInFlag(true) only after every saveDossierFromServerAsync has finished, so a failure part way leaves both untouched.

The conflict dialog now formats getDthModifOrCreationLocalString() for both the local and the server file. I need to confirm that DossierLabel.Of produced that same date string, because the message text comes from StringResources.Get(179744). The retry still runs only when the answer is false: it copies serverDossier.Version onto the local file and calls updateDossierClient again. I should check that DossierVersion.Of was a plain read of Version.

On an expired session, both places that handled status ConstantProvider.Get(41) called Holder155 to mark the user logged out. They now call MainApp.GetInstance().ShowStartPage(false), and I need to confirm that this has the same effect. The login path sends the user name, password and CrossVersionTracking.Current.CurrentVersion to a WebServices method named generatePDF. That name is unclear for a login call, so I must check that it really is the registration endpoint and not a mismatch. Further files follow the same pattern, and each needs its own check that its replacement call matches what the old helper did. These include the startup checks that rebuild the client-file table, the client-file choice page, and the settings page.

Tests should pin down the following. The create and update paths send files one at a time in list order. A thrown error during the full sync leaves the sync date and the opt-in flag unchanged. A successful full sync sets both. Declining the conflict dialog resends the file carrying the server's version, and accepting it sends nothing more. The status code from ConstantProvider.Get(41) shows the alert and then the start page, in both session validation and login.